When reading the cash movement types fails partway, getCashMovsType logs the error and quietly returns whatever rows it has read so far. Callers can't tell a partial or empty list from a real one. Failures should reach the caller as exceptions, while still being logged.

Today getCashMovsType builds a list of ExpandoObject records, one per CashMovementsType row. Its catch block logs "Exception en el repositorio : CashMovementsType() - " plus the message and then returns lista. That list may be empty or only partly filled. The summary comment even documents this, so callers have no signal that data is missing. They may go on to show or act on an incomplete set of movement types.

I'll keep the log line and swap the return for a bare throw. That keeps the original stack trace, which wrapping or rethrowing the variable would lose. I'll also update the summary to say the error is logged and rethrown. Callers of this method probably assume it never throws, so each one still needs a look to decide whether to handle or surface the exception, and that is likely where the other files change. A test should force a failure during the read and assert that the exception reaches the caller, not a list.